The base-type edit dialogs (SL type, Z type, R type, KW type and others) all use one page-status enum, but each action class names the page modes in its own way. This one uses SELECT, ADD, MODIFY, SAVEAS and INSERT, while its siblings use Edit, Readed, MultipleEdit, None, Derivative, Save or CreateNext. Because of this, the same mode is hard to recognise across dialogs, and a single mode can't be traced through the codebase. All dialogs should use one shared set of mode names. View, add, modify, copy and classify-add must behave exactly as they do today.

SLtypeEditAction keeps a `status` field that starts out as `BaseTypePageStatus.SELECT`. Everything in the dialog branches on it. Initialize skips the `sltypeinfo` record check only for ADD. InitForm calls `SetButton(true)` for SELECT. DoFormLoaded puts focus on "UserCode" for MODIFY or SELECT and on "Fullname" otherwise, and in ADD it fills the warehouse id and name from the page params and the base-info cache. DoFullnameChange and DoUsercodeChange return early in SELECT. The save switch sends ADD, SAVEAS and INSERT to `SaveSLtypeDataCreate` with `parid` fixed at "00000", sends MODIFY to `SaveSLtypeDataModify` with the page's `typeid`, and makes SELECT just call `Form.DoOk()`. SetFormData clears the DataSource in ADD.

The problem is naming, not behaviour. The sibling actions refer to the same kinds of modes through other members. ZtypeEdit uses the same upper-case style. RtypeEdit uses Edit, MultipleEdit, Save and CreateNext. KWtypeEdit uses Edit, Readed, None and Derivative. I am settling the enum on one vocabulary: View, Add, Modify, Copy and ClassfiyAdd. Every action then has to use those names. The spelling of ClassfiyAdd is odd, but it is the member the shared enum now uses, so I reference it exactly as it is written and don't introduce a corrected variant.

For this file the mapping is one to one. SELECT becomes View, ADD becomes Add, MODIFY becomes Modify, SAVEAS becomes Copy and INSERT becomes ClassfiyAdd. No condition changes shape. View still sets the buttons, still gets UserCode focus, still skips name and code normalisation, and still closes through `DoOk` on save. Add, Copy and ClassfiyAdd still fall through together to the create call under "00000". Modify still goes to the modify call. The default branch of the switch stays as it is. The comment inside the create cases names the modes, so I reword it to the new names so it doesn't describe members that no longer exist. I considered adding aliases for the old names on the enum to avoid touching every action. I'm not doing that, because several names would point at one mode and the inconsistency would stay. A straight rename lets the compiler find every stale use.

There is an edge case around how `status` is set from outside. That assignment isn't in these hunks. It is probably read from page params. If callers pass the mode as a string, or parse it by member name, the renames change what they must send. If they pass an integer, the ordinal order of the new members decides which mode a value maps to. I still need to check the enum definition and every opener of these dialogs, so that a caller asking for "copy" doesn't land in View or Modify. The comments carried over in RtypeEditAction still talk about "multiple edit" even though that branch is now View. Those need checking for accuracy, but they don't affect this file.

The sibling actions (ZtypeEdit, RtypeEdit, KWtypeEdit and others not yet touched) have to switch to the same names at the same time, or the build breaks. Any server-side or shared code that switches on this enum needs the same treatment. Because the build fails on any remaining old name, the compiler gives me a complete checklist.

Tests should pin the behaviour per mode. In View, saving calls `DoOk` with no service call, and the name and code change handlers leave the text untouched. In Add, Copy and ClassfiyAdd, saving calls the create service with `parid` set to "00000". In Modify, saving calls the modify service with the `typeid` page parameter. Focus should go to UserCode for Modify and View and to Fullname otherwise. The Add path should skip the `sltypeinfo` check and fill the warehouse from the page params. A test that opens the dialog the way real callers do would also catch any mismatch in how the mode value is passed in.